The application item type is still referred to by the opaque name SFB in the conversation data connector (GCZ) and in the other connectors, widgets and settings code that take or hold application items. The code should name it ApplicationItem everywhere. Readers then see what kind of object these methods receive, and the naming matches the public ApplicationItem properties these classes already expose.

GCZ, the InternalChatConversation connector, keeps a field typed SFB. It exposes it through a property already named ApplicationItem, and its NMB, QMB, BuildConversationQuery and ReferencedAccountId overloads all take an SFB. The behaviour is fine. The conversation query filters datacom_im on publisher and destination account ids and orders by local_add_time. The target id comes from item["Id"]. The trouble is the type name: "public SFB ApplicationItem" says nothing, and the same SFB shows up across the other GBC<NSB> subclasses, the settings store's V and CC overloads, and widget helpers.

I rename the type to ApplicationItem and update every use. Nothing else changes: no method bodies, no query text, no overload shapes. In GCZ and files that also have an ApplicationItem property, the bare name works where it resolves to the type. Some files, such as the one with a static ApplicationItem.BM call next to a member of the same name, may be ambiguous, and there I qualify it as Pelvedor.ApplicationItem. The base GBC's abstract NMB/QMB signatures must change in step or the overrides won't compile. The main check is that the whole project builds, plus the existing connector tests. No new behavioural test is needed.